The SEM plug-in's parameters synchronizer gets two things wrong when the acquisition engine hands it images. First, the "keep acquired images in plugin data" setting has the opposite effect to what it says on tile images. Second, snapshots get their special handling only in correlative workflow jobs, when it belongs to MEA jobs. Both should behave as the setting and the job type say. The file also relies on imports that clash or no longer fit, and these need tidying so its type names resolve to one meaning. This matters because tests now drive acquired tiles through the synchronizer.

When a tile image arrives, the synchronizer reads `KeepAcquiredImagesInPluginData` from the SEM settings. It builds the core plugin info from the cut and energy indices and calls `imageDataService.TileAcquired`, passing that setting straight through as the boolean after the plugin info. It then sets the layer's `DisplayPlaneIndex` to the plane. For snapshots, it rebuilds the stage position with only Z replaced and calls `AddSnapshotToProject`. The final flag there is true only when the job type is `JobType.CorrelativeWorkflow`.

The tile problem is one of polarity. The argument at that position of `TileAcquired` probably asks the opposite question to the setting, something like whether the image should leave the plugin's data. Passing the setting unchanged therefore gives the reverse of what the user chose. The cleanest fix is to negate the value at the call. Renaming or inverting the setting would spill into the settings model and stored configuration. Changing the service's parameter would touch every other caller. I should still check the parameter's name and its other callers to confirm it really is inverted, not ignored. The snapshot flag has the same kind of fault: the behaviour it switches on belongs to MEA acquisitions. So the comparison should be against `JobType.Mea`. A correlative workflow job will then no longer get that treatment, which I believe is intended, but it is worth checking what the flag does inside the service.

The imports are the other half of the work. The file pulls in both the `Rendario.Applications.Perseus.Plugin.SEM.Interfaces…` namespaces and the `Plugin.SEM.Interfaces…` ones, plus two `Model.Project.Material` namespaces, `Common.SAL.Microscope` and `Rendario.Applications.Perseus.Project`. That invites clashes over names like `Position`, `MessageDialog` and the optical settings type. I mean to drop the duplicate and unused namespaces and keep the `Plugin.SEM` ones. I'll add aliases so each name has exactly one meaning: `Position` to the base types, `MessageDialog` to the dialog factory's, and `OpticalSettings` to `AbsoluteOpticalSettings`. After that, every remaining use in the file needs to compile against the kept types, especially wherever `OpticalSettings` members are read.

The new `ProcessingPlannerService.ProcessTileIfRequired` decides whether a tile completes a cut. It checks the last energy level, channel 0, and that `HasTileImage` is true for every tile on that plane. It can only do this if `TileAcquired` actually records the image for the plane. So the flag has to be right for processing to be queued at all. `ProcessingPlannerService` now takes `IImageDataService` in its constructor, so its registration needs a look.

A test should go through the plug-in's start with a mock microscope. It should create a two-column layer with `ProcessAfterAcquisition` on and send both tiles on plane 3 through `SendImageToMapsAndSetVizualizationPlane`. It should assert that the layer ends with one plane starting at 3 and that every tile is marked acquired. It should also check that nothing is queued before the last tile, and that exactly one stitching task for cut 3 is queued after it. A separate test could pin that snapshots carry the flag in MEA jobs only.